The fundssecurities class is declared as a full class in several source files, and these files also pull in namespaces that are not needed. Together this keeps the project from compiling. The class should build as one type across its files, with only the references it actually uses, so the business layer compiles and can be used again.

Today every file in the fundssecuritiesflush namespace declares `public class fundssecurities : Business.BllDisposable` (some write just `BllDisposable`). C# treats each of these as a separate definition of the same type, which gives duplicate-type errors. The fix is to mark each declaration partial so the compiler merges them into one class. Merging everything into one file would give the same result, but these files each hold a distinct area: dematerialised transactions, margin-status file writing, the client list, and the funds-payment reports. Keeping them apart and using partial keeps the change small.

This file also has `using initconnect;`, which probably resolves to nothing now, so I drop it. The same goes for `using global::CommonSubs;` elsewhere. The base class `Business.BllDisposable` needs to exist with a Dispose pattern, since every part derives from it. Every part has to repeat the same base, or omit it. Since `Strings.Val` is not the right member, one call becomes `Conversion.Val`. The real test is a clean build, plus a check that methods such as `demattransaction` behave as before.